Arena fights begin when some unrelated route broadcast arrives, not when the player has actually seen the fight intro. Subclasses also unregister the start handler under differing message types, so some never detach it. Fights should start only after the combat screen's intro closes, and every arena mode should clean up consistently.

Right now BaseArenaDungeon registers OnBeginFight on SendType.RouteBroadcast, and that handler flips started, sets the camera distance and sends BeginFight. RouteBroadcast is a general message, so the start is tied to whatever triggers it rather than to the fight screen. The subclasses' EndDungeon overrides unregister under RouteBroadcast, BeginFight, BroadcastFightStart or BEGIN_FIGHT. When the key doesn't match what was registered, the handler probably stays attached after the dungeon ends. I'll key start-of-fight to ReqClentFightPlot, which ArenaCombatWindow raises when its intro closes. I'll register and unregister under that one key in the base class and in every subclass. ArenaDungeon's Start then needs to prepare the combat window after base setup, through an overridable OpenCombatWindow so special modes can vary it.

OnBeginFight will send StartBattle with true instead of BeginFight. Its listeners still need a look to confirm they expect that argument. Tests should check three things. First, started stays false until ReqClentFightPlot fires. Second, the camera distance and StartBattle follow that message. Third, after EndDungeon in each arena mode, a further ReqClentFightPlot no longer reaches OnBeginFight.